The game server needs to show its rank boards (trial tower single, trial tower all, world tree), but our Redis wrapper has no way to read the top of a sorted set with scores, highest first. Add that read so the server can hold each board's leaders.

The wrapper around the Redis database offers script evaluation through EvalAsIntAsync and other helpers, but nothing that reads a sorted set by rank. The new rank component has to load the top 100 of each board key on Awake and on Load, with each member's guid and score, first place first. I'm adding one async method that takes a key and a count. It asks StackExchange.Redis for ranks 0 through count minus 1 in descending order, with scores, and returns (member, score) tuples. That way callers don't touch SortedSetEntry or RedisValue.

I'm choosing a rank-range read over score ranges or a Lua script because the boards want "the first N", whatever the scores are. Edge cases: if the key is missing, or the set is shorter than count, the result is just shorter. A count of 0 or less gives a stop index of -1 or lower, which Redis reads from the end, so callers should pass a positive count. A test should fill a sorted set, confirm the order is descending and is cut at count, and confirm the scores come back.